In the host console, a module's non-volatile memory is forgotten every time the host restarts, so schedules and settings have to be re-entered. The clock also has to be set by hand before anything time-based behaves sensibly, and it only runs in real time, which makes day-long schedules slow to try out. Wiring one module's output array to another's input array also takes one `wire` line per element. I want remembered values to survive a restart, the clock to start at the current time, a way to run it faster (for example `clock 2026-01-31 23:59:00 x60`), and whole-array wiring with a single `wire` command.

Today `Session` wires exactly one signal per `wire` command. `Find` resolves "instance.NAME" or "instance.NAME[i]" by reflecting on the instance's field and, when an index is given, calling the collection's `Item` indexer. The `clock` command glues `w[1]` and `w[2]` together and passes the result to `DateTime.Parse`, so it only ever sets a fixed time running at normal speed. The constructor never sets the clock, so until a `clock` command arrives it probably holds whatever default `HostClock` starts with. Nothing writes module memory anywhere, so every restart runs `FunctionMain` from a blank state.

For persistence, I restore each instance's NVRAM in `Start`, before `FunctionMain` runs, so main sees the remembered values. This also happens before `InitializationComplete.Set`. I save after every command, once `WaitIdle` returns, so handlers the command set off have finished writing. Saving only starts after `Start` has run. If it ran earlier, defaults would be written over the stored values before they were ever restored, so I track this with a `started` flag. An `IOException` is reported as a "? nvram:" line and the session carries on; a full disk should not end it. I could save only on exit instead, but a host that is killed would then lose everything. Saving after each command is cheap and keeps the files current. The save and restore themselves live on `SplusObject`, and where they keep the files (the comment says under MODULE_ROOT) still needs a look there.

Restoring memory exposes a problem in the irrigation module. Its `FunctionMain` sends days and active feedback but not each zone's time type and offset. An editor wired to it would then load type 0 and send it back, and that value would be saved over the restored one. So main also has to push the type and offset feedback for all 30 zones.

For the clock, I take everything after "clock" on the raw line rather than the split words. An optional trailing " x<speed>" is cut off at the last " x" and parsed as a double, and the rest goes to `DateTime.Parse`. A date and time never contain " x", so the search is safe. A bad speed throws, and the existing catch prints it as an ordinary "? ..." error. This relies on a two-argument `HostClock.Set`, which must also make timers run at the same rate; that still needs checking. The constructor seeds the clock with `DateTime.Now` so sessions start at a realistic time.

For wiring arrays, I split the reflection lookup out into `Field`, which returns the raw field value, and keep `Find` for indexing. `Find` now reads the `Item` indexer from the value's own type rather than from the declared field type. `Wire(string, string)` looks at the source: if the name has no bracket and the field is not a single `Signal`, it reads `Count` and wires element i to element i for i from 1 to `Count`. A bracketed name, a plain signal, or a null field goes through the single-wire path, where `Find` throws the usual "no signal" error. If the target array is shorter than the source, `Find` fails partway through and some elements are left wired. If it is longer, the extra elements are simply not wired.

Tests should cover these points:
- Values set after `start` are still there after a new `Session` restores them.
- Commands sent before `start` write no files.
- "clock 2026-01-31 23:59:00 x60" parses the time and the speed, and a plain date still parses with speed 1.
- An unindexed array `wire` connects every element pair.
- An indexed `wire` still connects just one pair.